The game does not compile. The move state's call to RequestHelper.MoveForward omits the adjust value, so it has no matching signature. This file also still imports UT_Facade, which other files are dropping. An ordinary move should be sendable without an adjust argument, and the build should succeed.

MoveForward takes seven parameters, and adjust is required. The doc comment says adjust is sent as is, with 1 for a speed change while walking and 2 for a change during a move-fire or sneak skill. The move state's first call passes only six arguments, ending at m_owner.forward. That is an ordinary move with no adjustment. OnSynchronous passes 1 explicitly. I could add a six-argument overload or edit the caller to pass a literal 0. Giving adjust a default of 0 is smaller. It keeps one method, and it follows the same default-parameter approach being taken for MoveTouched and FireTouched. Existing callers that pass 1 or 2 behave exactly as before.

The using UT_Facade directive is being dropped in RoleEx and the SmartFox wrapper, so I remove it here as well. I still need to check that nothing in this file relies on that namespace. A test should pin down two things: a six-argument call sends 0 as adjust in the outgoing c2c_move, and an explicit 1 is still sent unchanged.